In the configurator window, values typed into the register table are lost when I switch to another device before applying them. They are also left out when I save the project to a file, so the saved project does not match what I see on screen. Edits should stay with the device they were typed for, and a saved project should include them.

Today, when the selection changes, the handler checks the pool, turns off live mode and calls ShowRegisters for the new device. Nothing copies the text boxes back into the previous device first. ApplyEnteredValues exists and walks dev.Schema.HoldingRegisters, reading each value text box from _uiPool. But the selection change never calls it, and neither does the save-project handler. That handler builds a ConfigProject from the current devices and calls SaveToFile. So whatever sits only in the table is dropped in both cases.

My fix is to call ApplyEnteredValues(_shownDevice) before ShowRegisters replaces the table, and at the start of the save lambda. Both calls go inside Run, so a bad entry is reported under the proper category and does not crash. The comment there says the values end up in the previous device's UiConfig. On a save, a parse failure also stops SaveToFile from running, and no success message is shown.

_shownDevice can be null when nothing has been shown yet. The existing guard is only dev != _shownDevice, which lets a null dev through to dev.Schema when _shownDevice is also null. I add an explicit null check. Tests should cover three things: after switching away and back, the typed values remain; a saved file contains the unapplied edits; and saving with no device shown does not throw.